The web tests that log a user in through the login test page only put the login checker back when they finish. The user stays on the online user list, so later tests whose licence checks read the online user count see a leftover user and depend on test order. Every such test should end with the user taken off the list as well.

Today the LogIn method of LoginTestPage calls SessionWriteToOnlineUser on IOnlineUserManager for the session. The tests' finally blocks only set Settings.ILoginChecker back to null. Nothing removes the online user, so the count carries into whatever test runs next. The batch-posting test in another class is worse: it has no try/finally at all and never clears the checker, so even the checker is left in place after it runs, whether or not an assertion fails.

I'll put the cleanup in one static LogOut on LoginTestPage, next to LogIn. It clears the checker and calls IOnlineUserManager.Remove(7, 3, 5). Copying both steps into each finally would let them drift apart, and every test would need to know the Remove arguments. Those arguments are unclear to me, so I still need to check that they match the user that LogIn writes. Every finally here and in the other test classes then calls LogOut, and the batch-posting test gets wrapped in try/finally. A good check is that the online user count after a logged-in test matches the count before it, whatever order the tests run in.